Stage object code hard-codes layout numbers in many places. These include the 16-pixel grid width in the object factory and the 960 view width in the comment triggers. Changing the grid or screen size means hunting down every literal and risks values that disagree. These numbers should come from one shared definition, and the factory's small creation helpers should be tidied.

In the object factory, the placement step sets obj.transform.localPosition to 16.0f times grid. The same 16 shows up as the cell width in the swamp object, which multiplies param[1] by 16.0f. Each of the rock, spring, swamp and style-ring objects also checks position against 960.0f before inserting its comment. These literals all mean one grid cell width and one view width. If one copy drifts, objects get misplaced or comments fire at the wrong time. So in this file I replace 16.0f with the shared grid-width value the other objects use. AppConst.gridWidth has to equal 16, or every placement shifts.

While here, CreateComment and CreateJumpSpring both store the instantiated prefab in a temporary named ans only to return it. I return the Object.Instantiate result directly and keep the comment about leaving the object where it is. The early return of null stays the same. A test should confirm an object created at some grid lands at x equal to that grid times 16, as before.